The code that fetches open positions and wallet balances from the Delta API is hard to read because many names say the wrong thing. An HTTP request message is called "headers". Each position object is called "id". The subscribe helper's parameter is called a product id when it takes a symbol. The entry price is called "avg_price". Two checked-strike lists differ only by a "_1" suffix. There are also leftover `.ToString()` calls on values that are already strings. Please clean up this naming so the code reads correctly. Nothing the user sees should change: not the requests sent, the rows shown or the notifications.

The positions loader builds an `HttpRequestMessage` in a variable named `headers`, sets its accept, api-key, signature, timestamp and User-Agent headers, and sends it with `client.SendAsync(headers)`. The wallet balances loader does the same. So the name describes one part of the object instead of the object. Further down, the JSON filter's result is `Position_object`, and the loop variable over it is `id`, though each item is a whole position `JObject` holding `product_symbol`, `product_id`, `liquidation_price`, `entry_price` and `size`. The value parsed from `entry_price` is stored as `avg_price`, and that name leaks into the cashflow formula `qtysize * avg_price / 1000`. `SubscribeSymbol` takes `_productid`, yet its own doc comment has to warn that it receives a symbol. In `btn_update_strike_Click`, the BTCUSD and ETHUSD checked items go into `checked_list_items` and `checked_list_items_1`.

The cause is simply names that drifted from what the values are, plus a few habits like `jsonResponse.ToString()` and `e.Message.ToString()`. Both are already strings, so the calls do nothing. I'll rename in place: `request`, `positions`, `position`, `entry_price` and `entry_price_text`, `symbol`, `btcusd_checked` and `ethusd_checked`. I'll drop the redundant `ToString` calls. Once the parameter is called `symbol`, the warning in the `SubscribeSymbol` summary is no longer needed, so I'll shorten it to say what the method does: subscribe ticker and level 2 order book for the product symbol.

I considered pulling the duplicated signed-request setup shared by the two loaders into one helper, since the code clearly invites it. I'm holding back. The two methods differ in the path they sign and in how they parse the result. A shared helper would be a structural change that deserves its own review. The goal here is only to make the existing code say what it does without changing what it does. The same goes for the four identical `TimedMessageBoxForm` catch bodies: I'll only remove the redundant `ToString` inside them.

The edge cases are about keeping behaviour byte-for-byte the same. The JSONPath filter `..[?(@.size != '0')]` stays as it is. The liquidation null check, the `F1`, `F0` and `F2` formats with `InvariantCulture`, the `> 0` test that picks buy or sell, and the divide by 1000 all stay too. Renaming `avg_price` means changing the three `Display_*` price calls and the cashflow line together, so none of them keeps the old variable. `Console.WriteLine(jsonResponse)` prints the same text as before. Passing `e.Message` directly gives the form the same string.

Renaming a private method's parameter only matters to callers that pass it by name. In the positions loader the call site uses a positional argument. It's still worth a quick search for any other `SubscribeSymbol` calls, in case one uses `_productid:` as a named argument. The HTTP locals and loop variables are local, so nothing outside needs to change. The comments above the positions code, about parsing the body whatever the status, the size filter, and the signed size, still read correctly with the new names.

Since this should have no effect on behaviour, a test should show that. Given a margined-positions response with one long, one short and one zero-size entry, the tab should read "Position 2". The rows should number 1 and 2 with the right symbols, formatted entry prices and absolute quantities, and buy or sell by sign. Cashflow should equal quantity times entry price over 1000 to two decimals. A position with a null liquidation price should leave that label unset. The request should still carry the same five headers and target the same paths.